After the code-based check finishes on the login screen, the send-message-code button should enable and disable along with the view model's MsgEdit state, as it does elsewhere. Today that link never takes effect, so the button's enabled state stops following the model.

In the two places where msgCodeHide is reset to false, the code builds a Binding on "MsgEdit" and sets ElementName to "loginViewModel", then binds it to SendMsgCodeButton's IsEnabledProperty. ElementName resolves against named elements in the XAML namescope. loginViewModel is a field holding the view model, probably not a named element in the tree, so the binding fails to resolve. IsEnabled then never follows MsgEdit, and WPF reports this only as a trace warning.

The fix is to point the binding at the object itself by setting Source to this.loginViewModel. I keep the path, the OneWay mode and the PropertyChanged trigger as they are. Both call sites need the same fix. I should still check that loginViewModel is already assigned by the time these branches run, because a null Source would leave the binding without a source. A test should confirm that toggling MsgEdit on the view model flips the button's IsEnabled after either branch runs.